Restore points of one job name are lumped together even when their job files have different data formats. The restore screen then reads every point with one parser made from the newest file, so older-format backups are handled wrongly. Each restore point should hold only files of one format.

Right now LoadAllRestorePoint groups the parsed jobs in a dictionary keyed only by JobName, ignoring case. The restore UI then builds a single parser from the RestorePoint's BackupJob file and uses it for every UIRestorepointData in the list. A job that was once written as EBP_Version4_0 and later as CurrentFormat ends up in the same list, and the older files get read through a parser for the wrong format. I could make the UI create a parser for each file. Splitting the groups is simpler, though, and keeps the one-parser-per-point assumption true. So I am making the key the job name plus "|" plus the integer parser.DataVer, and updating the doc comment to say that the files of one point share their format.

Edge case: the same name with two versions now gives two entries. Newest-first ordering decides where each one sits, and code that compares items by cloud account, such as the cloud-account collapse, probably needs a look. The test should add an older-version "Docs" file and assert three points: "docs", "Photos", then "Docs". Wrapping the last point should give a single item with version EBP_Version4_0.